On the Appearance page, the channel slots of the unit picture spread across 720 pixels from x 40. That area runs into the display buttons panel (pnlAppBtn), so channel labels for the last slots sit under or against the buttons. The slots should fit entirely to the left of the buttons for every unit type: 5-slot, 6-slot (LWB-24) and 9-slot (LWB-64S, LWB-72).

AppSlotRect splits a fixed 720 pixels into 5, 6 or 9 equal slots. The count is 9 when nos is above 6, 6 when nos equals 6, and 5 otherwise. Each slot starts at x 40 plus slot times width, at y 20 with height 160. With 720 pixels the right edge of the last slot reaches x 760, which overlaps the display buttons on pnlAppBtn. Form1 places the channel labels from these rectangles, so the labels overlap too. The simplest fix is to shrink the shared span to 600 pixels. The slots then end at x 640 or just before it when the division leaves a remainder. I keep the equal-split scheme, the x 40 origin and the 5/6/9 selection unchanged.

Slot widths become 120, 100 and 66 with integer division. The 9-slot case has the narrowest labels, so I still need to check in Form1 that label text and fonts fit 66 pixels. I also need to confirm where pnlAppBtn actually begins. A test should check that, for each count, the last slot's right edge is at or below 640 and that slots touch without overlapping.